The closure classes behind the environment lookups and equality checks in the Env partial class carry meaningless numbered names like Cy_0_5087, Cy_0_5094 and Cy_0_5100. Anyone reading a stack trace, a debugger watch or the static initializer has to trace each number back by hand to learn what it does. These classes should be renamed so that each name states what the class does: the kind lookup, the value-equality check and the type-equality check, along with their curried argument steps. Behaviour must not change, and every reference in the project must still compile.

In this file the Env partial class holds eight numbered closure classes. Cy_0_5087 looks up the kind bound to a type-variable name in a captured binding list. Cy_0_5088 is its curried entry point: it takes the Prims.list of locbinding and returns a new Cy_0_5087. The value-equality check follows the same pattern across three classes. Cy_0_5094 captures the binding list and returns Cy_0_5093. Cy_0_5093 captures the left value and returns Cy_0_5092. Cy_0_5092 then checks the right value against the left and yields an optionP of EqReln. The type-equality chain is built the same way with Cy_0_5100, Cy_0_5099 and Cy_0_5098. The doc comments already say what each class is for, so the names are the only thing that hides it.

I am naming each class after the Env field it serves, and I am using the same convention for all the sibling files, so LookupIname sits alongside LookupInameListArg and VlEq alongside VlEqNameArg. The innermost step becomes LookupKind, IsValueEq and IsTypEq. Each curried step is named by the argument it takes: ListArg for the step that receives the binding list, and LeftArg for the step that receives the left operand. The code suggests another route: keep the numbered classes and only add comments or aliases. I reject that because an alias leaves the numbered class name in place, and comments do nothing for traces. I also considered naming each class after the argument it captures rather than the one it receives. That reads less naturally against the existing Invoke signatures, so I am not doing it.

Every reference has to move in step with the class names: the constructors, the new-expressions inside each Invoke, and the static Env constructor, which assigns x_955, lookup_kind, x_973_3, is_value_eq, x_976_3 and is_typ_eq. LookupKind is partial, so its other declaration in another file has to be renamed too. If the other part is missed, the class just splits into two separate classes, so I need to grep for that. I am leaving the field names x_973, x_973_1, x_976 and x_976_1 alone. Renaming them would spread the change for no gain in traces, and other partial parts probably read them. The same goes for the names of the static fields.

There are a few edge cases. Something may refer to these types by name through reflection or serialization. I should search the whole project for the strings "Cy_0_50" and check any code that does name-based lookup. The names must also stay unique within Env. Since Env is partial across many files, a collision with an existing member called LookupKind or IsTypEq is possible, and the compiler will catch it. Casing matters as well: lookup_kind the field and LookupKind the class differ, so there is no clash.

The change is purely nominal: the generic signatures, the captured state and the bodies stay identical. The static-constructor comment warns that reading these fields during type initialization sees null. The renaming does not touch that ordering.

A test should pin down that Env.lookup_kind, is_value_eq and is_typ_eq still produce the same results on a small binding list. Examples are a found kind, a missing name giving the None case, and equal versus unequal values and types. It should also check that the runtime types of the static fields are the new classes, so that a stale numbered reference cannot survive unnoticed.